The swiping-hand hint subscribes to three static Player events in Awake and never unsubscribes. After the object is destroyed, for example on a scene reload, those events still call into the dead component. The handlers should be detached when the hint is destroyed.

SwipingHand hooks Player.OnPlayerDespawn, Player.OnPlayerSpawned and Player.OnPlayerReceivedInput in Awake. It does this on purpose, so the hint can still be switched on while the object is inactive. That rules out the usual OnEnable/OnDisable pairing. Nothing ever removes the handlers, though, and the events are static. Once the object is destroyed, any later spawn, despawn or input reaches a destroyed MonoBehaviour, and gameObject.SetActive on it will probably throw. The handlers also pile up each time a new instance loads.

CheckSetActive is a method group, so it can be removed directly. The other two handlers are anonymous lambdas, which cannot be unsubscribed unless the delegate instance is kept. I'll store each one in a private System.Action<Player> field at subscription time. OnDestroy then removes all three, and the comment in Awake should say so. OnDisable keeps its tween cleanup.

A test should destroy the hint, raise each event, and check that no exception occurs and nothing runs on the dead object.